Date parsing in the build task depends on the machine's culture. The task acts as an IFormatProvider, yet date strings passed to Convert.ToDateTime still follow the current culture. Strings in the "MM/dd/yyyy hh:mm:ss" form should parse the same way on every machine and locale.

Right now GetFormat returns the string "MM/dd/yyyy hh:mm:ss" no matter which formatType is requested. Convert.ToDateTime asks the provider for a DateTimeFormatInfo. A string is not that type, so the runtime probably ignores it and falls back to the current culture's format info. The doc comment on the method already says as much. On a machine with, say, day-first ordering, a value like 03/04 would come out as the wrong date. In effect the intended format string is never used.

I'll have GetFormat return a DateTimeFormatInfo when one is asked for, and null for any other formatType. That is the IFormatProvider contract and lets callers fall back to their defaults. I clone the invariant culture's format info rather than the current culture's, so that separators, calendar and month names stay fixed. Then I set ShortDatePattern to "MM/dd/yyyy" and LongTimePattern to "hh:mm:ss". I need to import System.Globalization. One thing I am keeping on purpose is "hh", which is the 12-hour field. The parser may be lenient about it, but that needs checking. A test should run Convert.ToDateTime with this provider under a non-US current culture and assert that month and day are not swapped. It should also assert that a non-DateTimeFormatInfo request returns null.